The main page settings script no longer compiles now that the project has its own top-level `Page` class for editor pages. Its banner slider code means the pagination library's page, but a bare `Page` now resolves to the editor class. The banner removal, language tagging and page-change handling need to build and behave as before.

The banner slider code calls `pagedRect.GetCurrentPage()`, compares the result with entries in `pagedRect.Pages`, and takes `onPageChanged(Page curr, Page prev)` as a page-change callback. All of this is typed with a bare `Page`. In C#, a type in the global namespace is found before anything brought in by a using directive. So once an editor `Page` exists at the top level, those declarations bind to it rather than to `UI.Pagination.Page`, and the assignments from `GetCurrentPage()` stop type-checking.

The narrowest fix is to write `UI.Pagination.Page` at the three places that mean the slider page. A using alias would also work. Renaming either class would ripple through far more code. The `onPageChanged` signature matters most: it probably has to match the delegate or UnityEvent type that PagedRect raises. Any inspector or event binding to it still needs a look to confirm it resolves against the qualified type. Other scripts that use the slider's `Page` without qualification probably need the same treatment. The check is mainly that everything compiles. After that, removing the current banner and picking a language from the `Langs` dropdown should still tag the shown page's `BannerButton`, and a null current page should still be ignored.